The paged queries for futures trades (deals) and for entrusts (orders) never finish on their own when the request's QueryRequestNum is zero or negative. The row count of a page can never fall below that value, so the loop keeps asking for more pages until an error is reported. It may repeat the same empty request forever. Both queries should also end cleanly for these page sizes. Positive page sizes keep today's behaviour. With a non-positive size, paging should stop once a page comes back empty.

Both the deal query and the entrust query seed Context.count with request.QueryRequestNum so the first call happens. They then loop while there is no error and count is at least QueryRequestNum. count is reset before each call to hold only the rows of the page that arrives. With a positive size, a short page ends the loop. A row count is never negative, though. With QueryRequestNum at zero or below, "count >= QueryRequestNum" is always true, and only an error breaks out. The comment even spells out that behaviour. The positionStr that comes back from an empty page probably does not move forward, so the loop would spin on identical requests.

My fix is to compare against Math.Max(1, QueryRequestNum), both in the seed and in the loop test. For positive sizes this changes nothing, and the 50/50/12 example still gives three calls. For non-positive sizes the threshold becomes 1. The seed of 1 still forces the first call, and any page with rows asks for more, while an empty page stops. I considered rejecting non-positive sizes up front with an error. That would break callers that pass 0, who probably mean "server default". Clamping in place also keeps the fix local and leaves the request untouched. That matters if it is forwarded to the API as is.

Both loops and both seeds must change together, and the comment describing the zero case needs rewording. Tests should pin down a few cases. With QueryRequestNum 0, pages of 3 rows then 0 rows give two calls and three results. A negative size behaves the same way. A positive size still stops on the first short page. An error still ends the loop with the rows gathered so far.